There is no test guaranteeing that a macro a non-admin user saves for the service-request (warranty) type box shows up in that box's macro list. Macros are stored per user, so I want coverage showing the list returns that user's saved macro and not only the administrator's.

Macros are kept by the user's key, and the administrator uses key 0, which matches none of a regular user's macros. So a test run under the admin would not reveal whether the macro list for the warranty type box picks up what a specific user saved. The regression to pin down is the frmHistory form, opened in HistoryFormMode.Macro for HistoyType.WarantyType, failing to show an entry the current user inserted through cynevoControl.Histories.InsertMacro.

I add a fact that sets up user 9120 and switches the app to that user with ManageApp.SetUserOnApp. It inserts a macro with the text "9132", opens the form against a throwaway TextBox, reads the private GridList through the existing Field helper, and asserts that one row's axHistory tag has History equal to "9132". A finally block restores the admin user so later tests aren't affected. No production code changes; if the test fails, the storage or lookup path needs a look.